The scenes that our harness builds for the game are too bare for its HUD code. Only the front-end menu gets a "UI Root", and it has no camera, panels or anchors. The download, avatar and town scenes have no UI root at all. No scene main object is tagged so that it can be found, and nothing links a scene to its UI root and overlay root. The engine also does not report the Android platform that the game is built for. Every scene should come up with a complete HUD the game can find and attach to, on the right platform.

Today the scene registry builds each scene from inactive root objects. It sets their fields and then activates them, so their scripts wake only after everything is wired. The front-end menu creates a bare "UI Root" root that carries only a UIRoot component. That root hangs the progress view and the rest of its UI. Download activates only its main object. The avatar scene activates the camera, light, maker and main. The town scene activates the camera, light, world and main. None of them tags its main object, and none gives the HUD a camera, panels, anchors or an overlay root. Game code that looks up the scene main by tag, or walks to a panel anchor by path, probably finds nothing. The registry also never sets Application.platform, so code that branches on the platform sees some default instead of the Android build the game is.

I want one helper that every scene calls with its main object, so the four scenes cannot drift apart. It tags the main "SceneMain". It builds a "UI Root" tagged "UIRoot" and an overlay root, and it adds a HUDSetup to the main with its uiRoot and uiRootOverlay fields pointing at them. It returns the UI root, so the front-end menu can keep hanging its progress view there, and the other scenes can pass it to Activate. A second helper fills in a UI root: a UIRoot component, a "Camera" child with Camera and UICamera, and four panels (Forefront, Front, Back, Surface). Each panel gets the nine anchors from TopLeft to BottomRight. Sharing that helper between the main UI root and the overlay keeps their layouts identical.

The overlay stays under a "Prefabs" root and is never activated, because the game probably instantiates it as a prefab. I put it on the "GUIOverlay" layer. I need to check that LayerMask.NameToLayer knows that name and that both tags are defined; otherwise the assignments may fail or give a bad layer. Ordering matters too. The HUD fields have to be set before activation, and the UI root is listed before main in each Activate call, so the UI exists when HUDSetup wakes. Setting the platform once, at the top of Register, covers every scene.

The front-end menu's old bare root goes away. Its UI root now comes from the helper, created after main because the helper needs main. I still need to look at how that scene's Activate call reaches the UI root, now that the root is made by the helper. Download gains a UI root and activates it with main. The avatar and town scenes call the helper inline within their Activate calls.

A test should load each of the four scenes and check several things. The object tagged "SceneMain" carries a HUDSetup. Its uiRoot is the object tagged "UIRoot", with a camera, four panels and all nine anchors under each. Its uiRootOverlay is on the GUIOverlay layer and stays inactive. Application.platform reads as Android.